In the client's task screens, anything beyond basic task records fails with a NotSupportedException. Task custom fields cannot be listed, read, saved or updated. Server settings cannot be read. Dismissing popup reminders and snoozing task reminders both throw. The client says the server's REST API offers no call for these, but the server does have services that handle them. The goal is for all of these task features to work again when the client talks to the server remotely, so users can manage custom fields, reminders and settings-driven behaviour the same way they do elsewhere.

Today the task proxy hands out one private class, TaskNotOffered, and uses it twice. TaskMetaDB returns it as IObjectDB<TaskMeta>, and ServerSettingDB is simply a cast of TaskMetaDB to IServerSettingDB. Every member throws NotSupportedException: Get, LoadAll, SaveOrUpdate, Update and Get(string key). The task entity DB's DismissPopupReminders and Snooze throw through NotOffered as well. The cause is the assumption that only REST controllers under api/{name} are reachable. The connection also offers Invoke against a named server service, and ObjectDB now derives a Service name "I{name}Service" next to Controller. That makes these calls reachable.

For TaskMeta there is no controller, so I use ServiceObjectDB<TaskMeta> with the name "TaskMeta". It sends Get, LoadAll, Save and Update to ITaskMetaService. This is the same pattern the opportunity lookup lists now follow. Writing a bespoke class would only repeat that code. The reminder calls go through Connection.Invoke<object> on the entity DB's own Service with "DismissPopupReminders" and "Snooze", passing the id list and, for Snooze, the TimeSpan. The return value is ignored.

Server settings do not fit the I{name}Service convention. The store I want is IServerSettingDao, so ServerSettings calls Invoke<ServerSetting>("IServerSettingDao", "Get", key) with that name given explicitly. Splitting this off also removes the cast of TaskMetaDB to IServerSettingDB. That cast would throw InvalidCastException once TaskMetaDB becomes a ServiceObjectDB. So ServerSettingDB gets its own lazily created field, following the same ??= pattern as the others.

Edge cases remain. SaveOrUpdate still calls Get first for a non-empty id and only calls Save when the id is empty or Get returns null. Whether the service returns null or an error for an unknown id needs a check on the server side. I also need to confirm that ITaskMetaService exists with exactly these method names. I need to confirm that IServerSettingDao is exposed through api/Service. I also need to know how Invoke serialises a TimeSpan and a list of Guids. Tests should pin several things. TaskMetaDB and ServerSettingDB must be distinct objects and must no longer throw. Each call must hit the expected service and method name with the right arguments. SaveOrUpdate must go to Save for a new record and Update for an existing one. Snooze must carry the duration through.